The Posnet cash register class has gathered small readability problems that make it harder to maintain. A constant is misspelled and styled unlike its neighbours. Some literal values repeat constants the class already has. A local exists only to alias another constant. An interface value is cast to a number and back. The encoding name is hard-coded in two places. The native request call passes a bare 0 for its mode. Please tidy these up without changing behaviour: font widths, print timeout, encoding, currency fallback, request posting and cashier info must all work exactly as they do today.

The class works, but it reads poorly in several places. The currency fallback constant is called DEFAULT_CURRENT_CODE. That says "current" where it means "currency", and it is the only SCREAMING_CASE name next to DefaultNonCashPaymentNumber and the other PascalCase constants. I'll rename it DefaultCurrencyCode. Its one use in InitCurrentCurrencyCode has to follow, and the value "PLN" stays as it is.

In the constructor the font width fallbacks are the literals 40 and 20. Each sits inside a Math.Max whose other argument is MaxLineWidth or MaxWideFontLineWidth. The comment above says widths never drop below 40 and 20, so those constants probably hold exactly those numbers, and the fallback should name them instead of repeating them. I'll confirm their values before relying on this. The name MaxLineWidth reads oddly for something used as a floor, but renaming it is outside this tidy-up. In Start, the local secondRatio only aliases MillisecondsPerSecond, so I'll use the constant directly. The timeout stays seconds times that factor, or PrintTimeoutDefault when the setting is null.

The encoding name "windows-1250" appears both in GetEncoding and in the error log text, and the two could drift apart. I'll read it from one name on the driver class, PosnetDriver.DefaultEncodingName, for both uses. I still need to check that it exists there or add it with the same value. The failure path keeps its behaviour: it logs, sets State.Stopped, and throws DeviceException wrapping the ArgumentException.

The interface selection casts a PosnetInterface to uint and then back to PosnetInterface for CreateDeviceHandle. That round trip adds nothing, so the variable can simply be typed as the enum. GetCashierInfo declares cashierInfo and assigns it on the next line, and that can be one var declaration.

The riskiest item is PostRequest. The P/Invoke currently takes a byte mode, and ExecCommand passes 0. I'll change the extern signature to take PosReqmode and pass PosReqmode.RmSpool. Before that I must verify two things. RmSpool has to be numerically 0, or the native call's behaviour changes. The enum's underlying type also has to marshal correctly for POS_PostRequest under StdCall. Today a byte goes through, so if the enum is int-sized I'll check that the native prototype accepts it. The extern declaration and this call site must change together, and any other PostRequest callers need a look. The surrounding status check, which treats nonzero as failure, stays untouched.

Tests should pin down the behaviour the comments already describe. Font0Width 48 gives 48 and 24. Font0Width 30 gives 40 and 20. No setting gives 40 and 20, with font2Width equal to font1Width. A PrintTimeoutSeconds of 15 gives 15000, and a null one gives the default. When the currency read fails, the code falls back to "PLN". Cashier info returns the name when PrintCashierName is true and the code when it is false or missing. For the encoding failure, a test should check that the logged message still contains the encoding name. For posting, a test or a careful check should confirm that the mode reaching the driver is still 0.